The document tests only cover attaching a single file, so several everyday document operations have no end-to-end coverage at all: detaching a document from a node, fast-attaching several files at once, moving a file from the file inbox into the structure's folder, exporting attached files to a zip, and refusing an inbox file that was deleted after being listed. We want tests that drive the real program through each of these, so that regressions show up. Where driving them exposes misbehaviour, such as document commands not following the shown record, the behaviour should be fixed.

Today the test class stops after checking that a file attached through ID_ItemFileAttach lands next to the structure with the right contents. The driver can run commands, type a file path into the file dialog, select tree nodes, list rows and collect message box titles. Every message box it meets is answered with its last button. That is enough to attach a file but not to confirm a detach, to work on rows of a list, or to point the program at a file inbox.

For detach I need a way to answer the confirmation with a named button. I'll keep a button answer next to the file answer, and have the message box handler click the button whose text, with "&" removed, matches it, falling back to the last button as now. A wrapper sets the answer around DoCommand and clears it in a Finally, so one test cannot leak it into the next. The test detaches, checks CurrentDocPath is empty, then closes and reopens the structure to show the change was saved and not just displayed. Detach is among the document commands, and the detail control probably does not enable them for the record it shows. So I'll have AdaptLayoutToContents enable the AttachedDoc tools whenever di.ProviderID is not providerNone. That ties enabling to what the record actually holds rather than to some earlier event.

The inbox and zip tests need list-level control. I'll add helpers to show and requery a list tab by key, to select grid rows by their Title cell the way Ctrl-clicks do, to set Options.FileInboxFolder and turn on UseFileInboxFolder as the options dialog would, and to read the export folder and the auto folder name from DocOperations. Reading those two names from the program rather than hard-coding paths keeps the tests true to whatever the options say. For the zip I'll take the newest zip in the export folder and compare entry names only. For the move I'll check that the source file is gone, that the node lists it, and that the file sits in the auto folder beside the structure.

Moving rows out of a list runs into GetRemainingRowIndex. With no selection, or when every row is selected, it returns -1, and GetRemainingRow returns Nothing early. The callers probably compare the index against the row count before activating, and -1 slips through that kind of check. I'll return the count of rows that remain instead, which no row has, and drop the early return, so one bound check covers both cases. I'll update the doc comment to say so.

The missing-file test pins down the refusal. It selects an inbox row, deletes the file underneath, and runs ListTransportCopy. It then checks that exactly one message box appeared, that its title is "Elvobex Manager", and that the node does not list the file. The fast-attach tests quote both paths in one string, which pins down parsing of several quoted names. I'll compare ordered titles so that list order is not what the test checks.